Finishing stage120 moves the player on to the next stage with the ordinary stage-move effect. Stage120 is the last stage on the Background_Field 9 background, and stage121 starts Background_Field 10. The theme-change transition should play at that boundary so players can tell a new area has started.

The Google2u row table for ClientStageDataRow gives each stage a background and an effect key. Every row from stage117 to stage123 uses SOE_MOVE_STAGE, including stage120. Stage120 is the last row on "Background_Field 9", and stage121 is the first on "Background_Field 10", so the theme switch gets the same transition as a plain step forward. The fix is to set stage120's effect column to SOE_MOVE_THEME. It is a one-field data edit, and no code has to change.

I still need to check a few things. SOE_MOVE_THEME has to be a key the effect loader recognises. Other background boundaries may use the same pattern, which would tell me whether they need the same edit; I'm not touching them here. This table is probably generated from a spreadsheet, so the source sheet needs the same edit or the next export will overwrite it. A test should check that stage120 resolves to SOE_MOVE_THEME and that stage119 and stage121 stay SOE_MOVE_STAGE.